Several locals and fields in the ranking screen and nearby activity code have vague or misleading names. Examples are a `PlayerIcon` field called `loadPhoto` and a local `GameObject` called `gameObject`, which shadows the inherited `MonoBehaviour.gameObject` property. This makes the code harder to read and easy to misuse. The names should say what each thing holds, and behaviour must not change.

In `GuessCardsRanking`, the private field `loadPhoto` holds the `PlayerIcon` component fetched from `myPhotoImg`. Its only use is to call `RefreshPlayerIcon` with the player's sex, userId, userType and FacebookId, so the name describes an action rather than the object. The cleanup loop in the cell-clearing method declares a local `GameObject gameObject` taken from `rankingCellList[0]`. That local hides the component's own `gameObject` property inside the loop. Anyone who later means the ranking panel itself and writes `gameObject` there would destroy or touch the wrong object. I'm renaming these to `playerIcon` and `cell`. The other files get the same treatment: vague names like `m`, `b`, `tmpObj` and `count1` become `activity`, `haveChallenge`, `prefab` and `count`.

This is a pure rename. The `null` break, `Destroy`, and `Remove` order stays identical, and so does the `GetComponent` null check. Since `loadPhoto` is private, nothing outside the class should refer to it, but I'll check for usages in the rest of the file anyway. There's no logic to test. A compile plus opening the ranking screen and confirming the icon still loads and old cells are cleared is enough.